When costing distributes an outgoing inventory transaction, the currency copies of that transaction can disagree with the totals actually stored on the transaction row. Both distribution paths rewrite the currency records from running per-unit or accumulated values held in local variables. Those values are not necessarily what ends up in the transaction's ACT_MATERIAL_COST, ACT_LABOR_COST, ACT_BURDEN_COST and ACT_SERVICE_COST columns. The currency copies should always reflect the functional-currency totals recorded on the INVENTORY_TRANS row, so that multi-currency reports and GL postings reconcile with the transaction itself.

In both distribution loops, after adding distQty to totDistQty, the code calls UpdateInvTransCurr with the OUT_TRANS_ID and the locals outVMatlCost, outVLaborCost, outVBurdenCost and outVServCost. UpdateInvTransCurr multiplies each cost by each copy's buy rate and rounds to sysCurrDigits. The trouble is the source of those four numbers. They are the loop's working values, probably computed for this pass or accumulated differently from what was written to INVENTORY_TRANS. So the currency copies can drift from the row's actual ACT_* totals, for example when a transaction is distributed across several receipts or rounding is applied when the row is updated.

Rather than trying to keep the locals in sync in two places, I'll add a small helper that reads the four ACT_* columns for the transaction ID and passes them into the existing UpdateInvTransCurr. That makes the stored row the single source of truth. I'll call it from both loops in place of the current calls. For this to work, the INVENTORY_TRANS update for that transaction must happen before the call in each loop; I still need to confirm that ordering in both paths. The helper closes the reader before calling UpdateInvTransCurr so a second command isn't opened against an open reader, and it disposes the query in a finally block. If no row is found, it does nothing. That seems acceptable, since there would be nothing to convert.

A test should run a distribution where the working locals differ from the final stored totals, such as a multi-receipt distribution. It should then assert that each currency copy equals the row's ACT_* cost times that copy's buy rate, rounded to sysCurrDigits. Both code paths need this check.